The date-format properties form has several robustness problems. The date-format help dialogs (standard and TJX) are shown modally and then never released. Each click on the calendar icon creates a new month calendar without discarding the previous one, so they pile up. Opening the calendar when the offset box holds non-numeric text can fail. A TJX format whose first token is empty crashes the symbol grouping. Picking an external offset data source does not mark the icon's state consistently. These should all behave cleanly without leaks or exceptions.

In this form, the help button builds either a frmFormatoFechas or a frmFormatoFechasTJX, depending on ctrl.machine.PRINTER_TYPE, and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so every help click leaves a window handle and its resources behind until the garbage collector gets to it. I'll dispose each dialog right after ShowDialog returns. A using block would also do it, but a plain Dispose keeps the existing style of both branches. The surrounding catch already swallows any failure.

picVerCalendar_Click assigns a new MonthCalendar to the calendario field on every click and adds it to this.Controls. The old instance is overwritten but stays alive. I'll dispose the existing calendario first when it is not null. Disposing a control should also take it out of its parent's Controls collection, which is probably what I want here, though I should confirm that the handlers attached through MouseLeave and DateSelected don't touch a disposed instance.

Further down that handler, the only guard is txtValueOffset.Text != null. The Text of a TextBox is essentially never null, so the branch always runs, and the offset parsing inside it can throw on empty or non-numeric text. I'll add an Int32.TryParse to the condition so the offset block only runs for a valid integer. I still need to look at whether the body re-parses the text, which would be harmless but redundant.

In the TJX splitting routine, the first element of separadorForamatoTJX is indexed at [0][0] unconditionally. If the format starts with a separator or is empty, that token has length zero and this throws IndexOutOfRange. I'll only add the first symbol when the length is above zero. The loop from i = 1 already does nothing for short tokens, so only that first access needs the check.

For the external data source selection, the code sets pEsternalDatasources, the name and the "undo" background image, but leaves picExternalDataSource.Tag untouched. Other code probably reads Tag to decide whether the next click sets or clears the source, so I'll set it to "off" alongside the image. I need to confirm that convention against the picture box's click handler.

Tests should cover these cases:
- Repeated calendar clicks leave one calendar in Controls.
- The calendar opens without error when the offset is "abc" or empty.
- A TJX format like "/yyyy" splits without an exception.
- Choosing an external offset source leaves Tag equal to "off".